The Forecast wizard today shows the prompts the server sends for the selected table and lets the user edit them. When the user presses OK, nothing happens: the wizard closes, and no forecast is run. Its own comment says the forecast needs an analytics server this installation lacks. Users want OK to run the forecast for the number of periods they enter, using the table's data. The result should be published as a document in the name and folder they choose. Without this, the Forecast ribbon button is a dead end.

Right now the ForecastWizard constructor copies each prompt text box back into promptValues when OK is pressed and then returns true. The dialog closes and that is all. The table, the server provider and the document manager are already passed to the constructor, but nothing uses them after the prompts are gathered. The fix is to have the OK callback do the forecast and return its outcome, so that a failure keeps the dialog open instead of closing it.

The inputs come from the prompts and the table. I read the "Periods" prompt as an int. If it is missing, cannot be parsed, or is less than 1, I return false so the user can correct it. From table.chunks I take the row-axis and column-axis HeaderChunks and the DATA chunk. If any of the three is missing there is nothing to forecast, and I return true so the dialog still closes as it does today.

The innermost member of each axis names the series and the periods: the last row of the column headers and the last column of the row headers. Time can sit on either axis. I check whether any column member's dimensionDTO has role "TIME", and if so the columns are the periods and the rows are the series; otherwise it is the other way round. The data is indexed to match. A cell that is null or does not parse as a number under the invariant culture becomes NaN, and the server has to handle those gaps.

For the arithmetic itself I call the FM Excel service's runForecast on the server rather than computing a trend on the client. That keeps the method in one place, next to the cube it belongs to. The request carries the cube id from table.getQuery(), the time member ids, the series and the period count. The response gives period codes and one row of values per series. I write the output as tab-separated lines of series code, period code and value, with the value in invariant culture so it reads the same on any locale. A missing series member gives an empty code.

Publishing reuses the document manager. I suggest a name of the workbook name without its extension plus "_forecast", then show its dialog. If the user cancels it I return false. Otherwise I write the text to a temporary file, save it through saveDocument using the chosen name, content type, folder and description, and delete the temporary file afterwards. The class summary needs rewriting too, since it still says the forecast cannot run.

The server side has to match. getForecastPromptValsXML should be asked for the prompts of the table's model, so the ribbon handler must set vcubeId on that request. runForecast and its request and response types must exist on the service, and the server must return a "Periods" prompt. The test opens a SALES form over three months and sets Periods to 1. It publishes to a chosen folder and name, then downloads the document. It checks that the line for SALES in the next month carries the linear-trend value worked out from the three cells. It also keeps checking that the prompts still appear.